The six-point star shape builds its outline by calling a helper that belongs to the five-point star shape, so one shape depends on a sibling class for shared star geometry. The helper should live where any star-like shape can use it, without one shape reaching into another and without wider visibility than the shapes need.

Today StarPoints is an internal static method on ShapeFivePtStar. It allocates points * 2 + 1 vertices and alternates the radius between 0.5 and inner / 2 of the bounds. It starts at angle -π/2 so the first vertex is at the top, and it repeats the first point at the end so DrawPath closes the outline. The five-point star calls it with 5 and 0.382f. The six-point star calls ShapeFivePtStar.StarPoints with 6 and 0.577f, which couples it to the five-point class for no geometric reason. I could move the helper to a standalone static utility class, but it is only meaningful to shapes. So I'm putting it on the class the shapes probably share, as protected static, and both stars call it unqualified.

The body stays the same apart from local naming and layout, so output must match exactly. I still need to confirm that both star classes derive from that class, since protected access depends on it. I also need to check that nothing else calls ShapeFivePtStar.StarPoints. A test should pin down a few things for 5 and 6 points: the array length is 2n + 1, the last point equals the first, the first vertex is at the top centre of the bounds, and alternate vertices lie on the inner radius.